PartUITriggerRules, the serialized rules for a part's UI trigger, lives in the same file as the runtime UI trigger code and the toggle-pair type. Rules classes should be easy to find on their own, without changing saved data, serialization names or rules hashes.

Today this file declares PartUITriggerRules, an OperationalPartComponentRules subclass in Garvetix.Ships.Parts.UI. It carries the serialized type name "UITrigger", explicit portable hashing, and three fields: TriggerID, RequiresCommand (optional, defaults to true) and AutoTrigger (optional). Its CreateComponent builds a PartUITrigger. The same pattern appears elsewhere: ResourceConverterRules and MusicLayersTrackRules also share files with their runtime classes. So the work is probably part of a wider pass that gives rules classes their own homes.

I'll take the class out of this file and redeclare it unchanged elsewhere. It keeps the same namespace, attributes, field names, defaults and CreateComponent. Any drift in the type name or a PortableHash field would break loading of existing rules and change hashes. I must make sure it ends up declared exactly once. I also need to check whether any using directives here go unused afterwards. A test should load rules tagged "UITrigger" with and without the optional fields, confirm that RequiresCommand still defaults to true, and check that the portable hash does not change.